The export service does not compile when the project is built for .NET Framework as well as modern .NET. The folder picker uses options that only the newer framework offers, and one import points at a type instead of a namespace. Separately, exporting analysis criteria uses the structure unit map, so those values can be written with the wrong units. The code should build for both frameworks and the analysis criteria should be exported with the analysis criteria units.

Right now the folder picker's `FolderBrowserDialog` sets `InitialDirectory` and `UseDescriptionForTitle`. Both exist only on the modern .NET WinForms dialog, so the .NET Framework build fails. I will guard them with `#if NET`. On .NET Framework I fall back to `SelectedPath = path`, which preselects the same folder. There the description simply shows as the dialog's label rather than its title, and that is acceptable. The import of `DrainageSiteUnitMap` is written as a plain `using`, but it is probably a class holding the nested `InputTargetDimensionMap`, not a namespace. So it has to become `using static`, as the `AnalysisStatus` imports in other files are becoming. A plain type alias would not bring the nested type into scope the way the call sites expect.

While I am here, the `analysisCriteria` export branch passes `ObjectCategory.Structure` to `GetAvailableDimensionMap`. That is a copy-paste slip: the criteria sheet should use `ObjectCategory.AnalysisCriteria`. I still need to confirm that this enum member exists and maps the criteria fields. A test should export a site with analysis criteria selected and check that the criteria values use the criteria unit map. Both framework targets should also build cleanly.